The slider and time-formatting code, and similar spots elsewhere, are cluttered with redundant numeric casts and a needless reassignment. That makes simple arithmetic hard to read and review. The code should be tidier while every computed step size, position and formatted time stays exactly the same.

In the slider, the `_maxPos` setter and the resize handler both compute `_stepSize` as `((float)Width / (float)_maxPos)`. Casting one operand to float is enough, because `_maxPos` is probably an integer and C# promotes it, so the quotient is identical with a single cast. The time formatter reassigns `millis` through `(int)(float)milliseconds` before splitting out minutes. Going through float can also round values above float's exact-integer range. Before dropping that line, I need to confirm that `millis` already holds `milliseconds` at that point, probably from its declaration. Otherwise the compiler rejects it as unassigned, or it computes from a stale value. The early return for `milliseconds <= 0` stays as it is.

The same tidy-up applies to the disk-space percentage, which divides available by total, and to the width multiplication. A test should pin `_stepSize` for a few Width and `_maxPos` pairs, the slider location after resize, and the formatted strings for typical durations.